The AI empire statistics helper works, but its local variables have meaningless names such as num, num2, attribute, attribute2, attribute3, array, text and aiempireData. When reading the save-loading code, the debug display or the unit-loss event handlers, you can't tell which count is the seafaring tally and which is the land one, or which value is the stat name and which is the per-row value count. Integer counts are also wrapped in casts that add nothing. I'd like the code to read clearly so it's easier to maintain, with no change to behaviour, saved data or the stats recorded.

Today ReadXml reads a version attribute into num and, when it is at least 2, reads the number of rows into attribute. For each row it puts the name in attribute2 and the per-row count in attribute3. A row whose count differs from empireInfos.Length is skipped. Otherwise its values go into array, which is added to stats under attribute2. DisplayLine fetches a row into array and prints each entry. The encounter handler builds the stat prefix in text from the type of the losing empire, then counts seafaring units in num and everything else in num2. The army-hit handler stores the destroyed-unit difference in num. The logic is fine. The names are the problem: in the encounter handler, num and num2 look interchangeable even though they feed "_sail" and "_land".

My plan is to rename locals by their role and change nothing else. The version goes in version, the row count in statCount, the row name in statName, the per-row count in valueCount, and each row's floats in values. In DisplayLine I'll also use values. In the encounter handler the prefix becomes statName and the tallies become seafaringUnitCount and landUnitCount. In the army-hit handler I'll use empireData and destroyedUnitCount. The existing comments already describe these roles, and the new names now match them.

I'll also drop the (float) casts on the counts passed to RegisterStat, since an int converts to float implicitly. That holds only if RegisterStat has a single float overload for the value. I still need to check its declaration: if an int overload exists, dropping the cast would quietly pick a different method. The unit counts in these handlers are far below the range where int-to-float conversion loses precision.

I'm deliberately leaving the odd parts alone. The chain of separate if statements in the encounter handler lets a later match override an earlier one, and the comment documents that. Changing it to else-if or a switch would be a behaviour decision, not a readability one. The same goes for the stat strings: "UnitDestroyByMinorEmpire" and "UnitDestroyByLesserEmpire" use a different verb form than the other keys. They are stored in saves and probably looked up elsewhere, so they stay exactly as they are. The XML element and attribute names ("Stats", "Statistic", "Value", "Count", "Name") also stay the same, so old and new saves remain compatible.

Nothing outside these methods should need to change. All the renames are method-local, and none of the fields, the public interface or the serialized names change. The parameter statName in DisplayLine and the new local statName in the encounter handler are in different methods, so they don't collide.

A regression test should show the behaviour is identical. It should save and reload a helper with a few stats and compare the tables. It should also check that a row whose count doesn't match the current empire count is still skipped whole. For the encounter handler, a mix of seafaring and land units should still produce separate "_sail" and "_land" entries with the right counts, and neither entry should appear when its tally is zero. For army hits, a drop from 5 units to 3 should still record 2 under the matching "UnitDestroyedBy…" key.